Sorting attribute values in StruWalker treats floats, masses, areas and volumes that differ by less than one as equal, so values like 0.2 and 0.8 land in no reliable order. These should sort by actual value, as lengths already do.

In CompareAttributeValue, the float, Mass, Area and Volume branches subtract the two values and cast the difference to int. That cast truncates toward zero, so any gap smaller than one becomes 0 and the pair reads as equal. A sort only uses the sign, so fractional values come out in arbitrary order. Length already converts to double and calls CompareTo, and I'll give the other three unit types and float the same form. CompareTo also avoids the int cast overflowing on large differences. I'll leave int as plain subtraction, and I'll reword the comment above these branches to match.

A test should pin down the case that used to fail, values less than one apart. I'll check float, Mass, Area and Volume with one sign each, covering both signs between them, for example 0.2 against 0.8. I'll assert the sign rather than an exact value, since only the sign is promised.